The window's save and restore of size, state and last tab, and moving focus into a control from the keyboard, rely on small helpers this namespace must supply itself. The registry code must reach its settings key, creating it when absent, so the project builds and settings persist.

SaveWindowPosition already calls Registry.CurrentUser.GetSubKey(BasePolicy.UserRegistrySubKey), and the same code is moving from GetInt/SetInt to GetInt32/SetInt32. That suggests the shared registry helpers are being reworked, and this namespace now has to provide GetSubKey itself. Where the old helper came from still needs a look. The extension class here already holds small one-liners like GetScreenPoint, so I add GetSubKey beside it as a thin wrapper over CreateSubKey. That means a missing key is created on first save instead of failing, and an existing key opens writable for SetDouble and SetInt32. I prefer this to opening the key read-only, because saving needs write access.

I also add FocusByKey on UIElement. It simply calls Focus and does not use the KeyEventArgs yet. Its callers, probably key handlers in the window XAML or code-behind, still need checking. Tests should pin down three things. GetSubKey creates a missing key under a test hive and returns an existing key unchanged. Values written through it read back correctly. FocusByKey leaves the element focused.